The temperature of a time schedule is handled only by the thermostat's schedule form, which adds its own field, its own load step and its own save step. The lighting and scenario forms ignore temperature entirely. Every schedule form should load and save the temperature the same way, and only the thermostat should show it.

Today `FormNuovaProgrammazioneOrarioIlluminazione` fills and saves hour, minutes, `Stato` and `Abilitato`, then calls `CompletaProgrammazione`. The thermostat subclass defines its own `label4` and `nudTemperatura`, sets the temperature in its own `Load` handler, and writes `prog.Temperatura` in an override of `CompletaProgrammazione`. So the temperature round-trip exists only in one subclass. The lighting and scenario forms never touch `Temperatura`. If `prog` is a fresh object, editing through those forms probably loses it. The same logic is also split between a base and a child for no real gain.

I'm moving the label and the numeric control into the base designer, hidden, and placing them at the spot the thermostat used. I'm also shifting the bottom buttons down to 160 so they make room. The base form then sets `nudTemperatura.Value` from `ProgSelezionata.Temperatura` and writes it back alongside the other fields. The thermostat designer only switches both controls to visible. The thermostat's `Load` handler, its override and its own field declarations all go away, along with the `using System`. The base fields need an access level the subclass designer can reach, so that still needs a look.

The scenario and thermostat designers stop overriding `ClientSize`, which leaves sizing to the base. Something still to check: `Value` now gets assigned on every form, so a stored temperature outside the control's range would throw even on the lighting and scenario forms.

Tests should cover three things. A thermostat schedule keeps its temperature through an edit. The other forms hide the field but keep the temperature value intact. `CompletaProgrammazione` still runs after the common fields are set.